The survey view model has accumulated small pieces of noisy code. Some temporaries are assigned and used only once, such as the detail DataView and the file-exists check. One message box result is stored and never read. A local OpenFileDialog variable is named in PascalCase, so it reads like a type or property and looks confusing next to the FileName property. Related GUI helpers are being tidied in the same style. Behaviour must stay exactly as it is: same dialogs, same filters, same fallback image logic. The code should read cleanly and stop raising analyzer warnings.

The project-selection branch builds a DataView over prjItem.PrjData with no row filter, prjItem.Sort and OriginalRows, keeps it in a local, and immediately assigns it to PrjDetailVM.DetailView. The name-conflict branch stores MessageBox.Show's result in a MessageBoxResult nothing reads. The snapshot tile check puts File.Exists(si.ImagePath) into a bool only to test it once. DoCmdOpen declares strPath early and assigns it later, and names its dialog FileDialog, which is misleading in a class that also has a FileName property. None of this is wrong; it is just clutter that analyzers flag as unused values and naming issues.

I plan to inline each single-use temporary, drop the unused result, declare strPath where it is first assigned, and rename the local to fileDialog. I'm not going to extract helpers or restructure any control flow. The point is readability with zero behaviour change, so each edit must be mechanically equivalent. The evaluation order stays the same: the DataView is still constructed before it is assigned. File.Exists is still called once, before the branch. The dialog still gets its filter and title, takes InitialDirectory only when IO.Valid accepts the SRTM path, and returns early unless ShowDialog returns true. The sibling GUI helpers get the same treatment. Type checks followed by casts become pattern matches, and the child != null check goes too, because an is-test already fails for null.

There is little risk here. The one thing to watch is that the rename of the dialog local catches every use inside DoCmdOpen and leaves the FileName property alone. Any existing tests should pass unchanged. A manual check is enough: open the DEM dialog and confirm its filter and folder, select a project, and trigger the name conflict.